Three tournament bugs need fixing. When the group tiebreak swaps the second and third teams, the qualified list and flags still reflect the old order. Simulated matches never produce the last configured result. The all-star match against the Super team can start with our team's leftover state from the tournament.

In the group-stage tiebreak, the code swaps MyGroup.Teams[2] and MyGroup.Teams[1] through temp, but it leaves the qualification bookkeeping alone. The team that drops to third keeps IsQualified set, and _qualifiedTeams[1] still points at it. That record feeds the knockout draw, so I fix both inside the swap branch: clear IsQualified on the new Teams[2] and store temp in _qualifiedTeams[1]. I'm leaving the swap itself as it is. Whether temp's own flag needs setting depends on how IsQualified was set earlier, and I still need to check that.

For simulated results, the int overload of Random.Range has an exclusive upper bound, so passing Count - 1 means the final SimulatedResult entry never comes up. Passing Count fixes it, and the comment explaining the bug can go. Before the Super-team FootballMatch is built, I call MyTeam.Reset(), probably to clear per-match state from the knockout run. Tests should play through to champion and the all-star match. They should check the knockout pairings and the finished match scores, and the stage-advance steps can share one helper.